The include and exclude filter blocks in the import handler of GetManySubmits are hard to follow. The list of filter terms is called `arr`, each term is called `str`, and each matching entry is called `t`. When reading the PLINQ query or the loop that adds entries to `gethash`, it is hard to tell which value is a user-supplied term and which is a URL from `strlist`. I want these names to say what the values are, so the filtering logic is easier to review and maintain. Behaviour, including the saved settings, must not change.

Each filter block works the same way. It trims the text box contents, splits them on "\r\n" while dropping empty entries, and de-duplicates them into a list. For each item in that list, it runs a parallel `Where` over `strlist`, materialises the result with `ToList`, and adds each result to `gethash` on the calling thread. Afterwards it joins the list back with "\r\n", saves it through `Sqlite.SetSetting`, and reloads the text box from `Sqlite.GlobalSettings`. The code itself is fine. The problem is that `arr`, `str` and `t` carry no meaning, and `str` sitting beside `p` inside the lambda makes it easy to mix up the filter term with the candidate URL.

I'll rename the list to `terms`, the loop variable to `term`, and the inner loop variable to `url`, and do it the same way in both blocks. The two blocks each declare their list inside their own `if` scope, so reusing `terms` in both causes no conflict. I'll change only the names. Restructuring into a shared helper or reworking the queries would mix a behavioural change into what should be a pure readability edit. The existing comments still describe the code correctly with the new names, so they stay as they are. The exclude block adds every URL that lacks at least one of the terms, not only URLs that lack all of them. That deserves its own look, but it is separate from this rename.

Nothing outside these blocks refers to these locals, so no other code needs to change. A test should confirm the behaviour is unchanged. For a fixed `strlist` and given include and exclude text, `gethash` should hold the same entries as before. The saved `import_filter_include` and `import_filter_exclude` values should be the trimmed, de-duplicated, "\r\n"-joined terms. Matching should stay case-insensitive.